When a device connects, the service logs a summary of its identity. The hardware ID, vendor ID and bundle number lines can show values that differ from what the device actually reports. Each value is forced into a 32-bit unsigned number before printing, so it may be altered or the log call may fail. The log should show these three fields exactly as the device object holds them, still showing 0 when a value is missing, so support staff can rely on it when diagnosing device problems.

The device summary logging writes each field through LogService.Logger.InfoFormat. For HardwareId, VendorId and DeviceSoftware.BundleNumber it falls back to 0 with `?? 0` and then casts the result to UInt32. That cast is the problem. I still need to check the declared types of these properties. If any is wider than 32 bits, the cast probably drops the high bits. If any is signed, a negative value is reinterpreted, and in a checked build context it would throw an OverflowException during the connection log. Either way, the printed value is not the one the device object holds.

The simplest fix is to drop the cast and pass the coalesced value as is. `?? 0` on a nullable integral property gives the underlying integral type, so null still prints as 0. The `{1:X}` hex format on the hardware ID works for any integral type, so that output stays hex. I am not adding a conversion helper or changing the property types, because this is a logging concern and the model should stay as it is. The neighbouring lines for PlatformVersion, GallaViaVersion, BootromVersion and FlashSize are left as they are.

I need to confirm that no other code relies on this log text being limited to 32-bit output, for example a parser of the logs. A test should capture the logger output for a device whose IDs and bundle number are null, since those should print 0. It should also cover values outside the UInt32 range if the types allow them, which should print unchanged, and check that the hardware ID is still shown in hexadecimal.